With seed "4242", the start house's bus is spawned on a slope that sits higher than the house, so it does not rest properly on its wheels. The ground around the start house should be level, so that every vehicle there stands on all its wheels no matter which seed is used. Tests that walk around the start vehicles should still work once the ground changes.

In the test setup, the start house holds its start cars 10 m in front of the house, but nothing flattens the ground under them. When the terrain around the house slopes, a car's spot can end up above the house, and the bus rests on its body with its wheels off the ground. The game levels a POI's ground using a marker's scale and terrainHeightAlignToBuildingScript. So I will give the house a "Ground" child scaled to a 90 m square. That is large enough to reach the terrain vertices around the house, which are 31 m apart. A smaller marker would fall between vertices and leave the slope in place.

Levelling the yard moves the ground under the existing walking tests. In the trailer test, walking diagonally around the trailer now ends in a bad spot, so I will approach from straight in front of the grip. In the workshop test, the player now needs to sidestep behind the left back wheel. The new test starts seed "4242", waits 70 frames, and asserts that every WheelCollider on the bus reports isGrounded.